The settings helpers in Evtalor.RuntimeSupport pass null as the default value with an explicit cast to string. Inside GetSetting for bool, ushort and uint, in GetFolder and in LoadLoggingConfiguration, the call looks like GetSetting(name, (string)null). The same cast appears when building UnattendedApplicationLoggingConfiguration. These casts add noise, draw redundant-cast warnings from code analysis, and suggest an ambiguity that does not exist. I want them gone, with every setting lookup and the logging configuration behaving exactly as they do today.

Right now every typed GetSetting overload (bool, ushort, uint) and GetFolder first reads the raw value through the string-returning GetSetting, passing (string)null as the default. LoadLoggingConfiguration does the same for the log file name and then passes another (string)null as the last argument to UnattendedApplicationLoggingConfiguration. The cast looks like it exists to pick the string overload out of the GetSetting set. But the other overloads visible here take bool, ushort or uint as their second parameter, and those are non-nullable value types that a null literal cannot convert to. So overload resolution already lands on the string version, and the cast does nothing except trip analyzer warnings.

The fix is to drop the cast and write a plain null at each of these call sites. Because the method binding stays the same, the runtime behaviour is identical: the Constants.NULL_VALUE check, the default handling, the throwIfMissingOrInvalid paths and the DirectoryInfo creation are all left alone. I could instead add a separate single-argument string lookup, but that widens the API for what is only a cleanup, so I won't.

The one real risk is ambiguity. If some other GetSetting overload in this class, or a base class, takes a reference type or a nullable type as its second parameter, a bare null becomes ambiguous or binds somewhere else. I still need to check that, and also that UnattendedApplicationLoggingConfiguration has no constructor overload that a trailing null could now match. A clean build with no new warnings confirms it. The existing tests that read string, bool, ushort and uint settings should pass unchanged, including the NULL_VALUE case and a missing folder returning null. That shows these call sites still bind as they did before.